The temporary-authorization form, frmAutorizacaoTemporaria, declares that it implements the controlled-form contract ISUFormControlado through the PrilaLio qualifier. The framework's contracts, including ISUFormControlado, are now declared alongside the other framework interfaces without that qualifier. The form should implement that same contract so that it builds and can still be opened through the shared form helpers.

Today the class, its lazy Controlador property and CriaAssociaControlador all refer to PrilaLio.ISUFormControlado(Of LannoLia.clrAutorizacaoTemporaria). The contract now sits next to ISULIB, unqualified, and newer forms like frmAssinantesGD and frmAtualizacaoUsuario implement it as plain ISUFormControlado. The qualified name probably no longer resolves. Even if it did, it would name a different type. ISULIB.supInicializaFormModal constrains TForm As ISUFormControlado(Of TControlador), so a form tied to another copy of the interface would fail that constraint. The fix is to point all three Implements clauses at the unqualified interface. The LannoLia qualifier on the controller type stays as it is, because that type has not moved.

I could add an Imports alias that maps PrilaLio onto the new location and leave the form alone. But that hides the move, and the new forms already use the plain name. Matching them keeps every form consistent. The lazy creation in Controlador, the comments about calling it after InitializeComponent, and the body of CriaAssociaControlador do not change. Other forms may still use the PrilaLio qualifier and need the same edit, so I still need to search the project for them. To check the change, the project must build, and this form must be accepted wherever a form has to implement the controlled-form contract. Its first access to Controlador should still create exactly one controller.